The constructor in the configurator engine uses a local boolean named `flag` to decide whether a gateway-specific QR code was already made before it falls back to the generic one. The name says nothing about its purpose, so the fallback logic is hard to follow. The variable should be renamed for readability only, with behaviour left unchanged.

Today the constructor stores `cf` and `org`. When the gateway and its AccessLayer are both non-null, it checks whether the access layer is an LORBETOR4BLEAccessImp or an LORBETOR4SimpleIPAccessImp, calls generateQRCodeBLE or generateQRCodeIPV4 accordingly, and sets `flag` to true. If `flag` is true it returns early. Otherwise it calls the generic generateQRCode. The logic is correct, but a reader has to trace every assignment to see that `flag` means "a gateway-specific QR code was produced."

I am only renaming the local to `qrGenerated` so that the early return reads as intent. I could restructure with else-if chains or return straight from each branch. That would change the shape of the control flow, and the two `is` checks are independent ifs, so I keep the structure exactly as it is. The variable is local, so nothing else in the project needs to change. A test, if one exists, should confirm that the BLE, IPv4, null-gateway and other-access-layer cases each still produce the same QR code path as before.